This item cell's code has a few spots that are harder to read than they should be. The out flag from the left-times lookup is just called `limit`, which reads like a number rather than a yes/no. The skip check for award items compares the item section against a bare 34. Pooled icon creation goes through a pointless temporary. The cell should behave exactly as it does now, only read more clearly.

In RefreshLimit, ActivityManager.GetAwardLeftTimes returns the remaining count and fills a bool out-parameter named `limit` that says whether a purchase limit exists at all. Next to `left`, the name suggests a count, so I'll rename it `hasLimit`; the branch still shows the label when it is true. In the award loop, items whose definition is null or whose section is 34 are skipped and take no icon slot. I want that 34 to come from the EItemSection enum, as SECTION_34 cast to uint to match the field's type. I still need to confirm that SECTION_34 actually has the value 34 and that `section` is a uint, so the skip behavior does not change. The poolCount-below-awardList.Count edge case stays as it is.

The else branch that creates a new icon assigns to `temp`, adds it to _iconList, and then copies it into commonItem. I'll assign straight to commonItem and add that. The order of side effects stays the same, since AddComponent runs first and the list append comes second. Nothing outside this file needs to change. Any test should confirm the same outcomes as today: the limit label visibility and text for limited and unlimited awards, and that section-34 or undefined items still produce no icon.